The paint handler of this custom control is hard to read in the part that draws the title and body text. It uses throwaway locals named c3, c4 and st1. Two of them only hold a colour that is passed once to a brush. The third holds the text to display, but its name says nothing about that. This is a readability cleanup only. The title has to keep drawing in Moccasin with its dark shadow. The body text has to keep its ForeColor, its shadow and its current rule for choosing between Text and the msg lines.

Right now the title block stores Color.Moccasin in c4 and the body block stores this.ForeColor in c3. Each value is used exactly once, to build a SolidBrush. Both locals are noise, so I'll pass the colour straight into the brush constructor. Neither value changes between the assignment and its use, so output is identical. The body string lives in st1. It starts as this.Text. When msg is non-null and Text is empty, it becomes the msg entries joined with "\r\n". Otherwise it is set to this.Text again. I'm renaming st1 to text so the name says what it holds.

I'm deliberately not touching the logic. The else branch that reassigns this.Text is redundant, because the variable already holds it. The title block also computes a szF that it never uses. Removing either is tempting, but the existing comment documents the rule that a non-empty Text always wins over msg. I'd rather keep this pass a pure rename and inline, so nobody has to re-check behaviour. The shadow offset of +1 on both axes and the Color.FromArgb(20, 20, 20) brush stay exactly as they are. Every use of st1 has to be replaced: the declaration, the msg loop, the else branch, the GetTextPosition call, both DrawString calls and the null-or-empty check. Missing one would either fail to compile or silently draw the wrong string.

No behaviour changes, so a test would only pin down what is already true. Text takes priority over msg. msg {"A","B"} with empty Text renders as "A\r\nB". No body text is drawn when TextVisible is false or the combined string is empty. Alongside this, I'm making similar small cleanups in the Excel export code: a stray double semicolon, and a bool that is used once and can be inlined.